Starting video playback when the start or end date picker is empty crashes. The crash comes from reading the empty date value, and by then the app has already logged in to the device. Playback should simply not start when either date is missing, and it should do so before any device login happens.

The playback handler first checks that a device is selected, showing "请先选择设备！" if not. It then calls LoginDevice, which stops any running playback and logs out before logging in fresh. Only after that does it fill struVODPara, reading dateStart.Value.Value and datesEnd.Value.Value field by field. The existing comment already warns that both pickers must hold a value or Value.Value throws, but nothing enforces it. So an empty picker throws only after the current playback has been torn down and a new login made.

I want to return early when either dateStart.Value or datesEnd.Value has no value. The check goes right after the device check and before LoginDevice, so nothing changes on the device side. I could show a warning the way the device check does, but for now a quiet return is enough. I'll update the comment to say the pickers are checked above. A test should confirm that with either picker cleared, playback returns without calling LoginDevice and without throwing.